In BasicAutoCompleteView, the error label keeps showing a stale message from a previously processed field. This happens when the current field is not mandatory, or when it has no validation message. The label should show only the current field's message, and be empty when there is none, so users aren't misled by errors that don't apply.

Right now, when entryField is non-null, basicEntryView.lbError.Text is only written inside the Mandatory == true branch. Even there it is written only if ValidationErrorMessages passes every guard: non-null, Count > 0, first entry non-null, and so on. Every other path leaves the label untouched, so text from an earlier field carries over. The existing comment even states this: non-mandatory fields never change the label. That is the cause of the stale message.

The simplest fix is to clear lbError.Text to an empty string at the top of the non-null block, before the Mandatory check. I could instead add else branches at each guard level, but that duplicates the same assignment several times and is easy to miss at one level. The comments need updating so they say the label ends up empty rather than unchanged. What happens when entryField is null still needs a look, since this change doesn't touch that path.

A test should run a mandatory field with a message and then check two follow-ups. First, a non-mandatory field should leave the label empty. Second, a mandatory field with an empty or null message list should also leave it empty.